Rows from a "calculate all" run show empty anchor group, brand, family, type and material grade. The catalogue stores these names once per language, for example AnchorFamilyEnglish or AnchorFamily_English, so no plain column matches. Each row should show these names in the user's current language, and a value the row already carries should stay as it is.

In this loop each source record becomes a rawMat that is appended to output, and the source order is kept. The property mapping in the earlier part of the loop probably matches catalogue columns to properties by plain name. The catalogue holds the anchor name fields per language, with a suffix or an underscore and suffix. So AnchorGroup, AnchorBrand, AnchorFamily, AnchorType and MaterialGrade on an AnchorData row stay null and the grid shows them blank.

I don't want to change the general mapper, since other material types go through it. Instead, just before output.Add, I narrow rawMat to AnchorData and fill each of the five fields from data with Utility.GetLocalizedNameOnLang for Globals.Default.CurrentCulture, using nameof so the names follow the properties. The null-coalescing assignment means a value the mapper already set is kept. I still need to check how that helper handles a language with no column; if it returns null, the field stays empty. A test should build an AnchorData row from data with only language-suffixed columns and check that each field gets the current culture's value. A second test should give the row a field already set and check that the value is unchanged.